The nested JSON converter inside ObjectPrivateAbstractSealedJsUnique has four wrappers that forward WriteJson-style calls (JsonWriter, Object, JsonSerializer) to the native runtime. Nothing ties the outer class or the converter to their native classes, and nothing resolves the four native methods. So these wrappers cannot reach native code, and calling them fails. They should work like the other bound types in the project: the native classes are located and initialised before first use, and each wrapper dispatches to the correct native virtual method so the object's real override runs.

Right now ObjectPrivateAbstractSealedJsUnique and its nested JsonConverterNInternalVoJsObTyJsVoObBoWrJsUnique are managed shells. The wrapper doc comment says each call goes through the runtime, so the override on the object's actual class runs. It also says the other three wrappers differ only in one respect. For that to happen, each wrapper needs a native method-info pointer to pass to the runtime, and the class needs a native class pointer. Neither type sets these up, so the wrappers probably reference pointer fields that are never declared or never filled. Either way, a call cannot dispatch.

The fix follows the pattern used for other bound types. The outer class gets a static constructor. It stores the result of IL2CPP.GetIl2CppClass in Il2CppClassPointerStore<ObjectPrivateAbstractSealedJsUnique>.NativeClassPtr, using the "Assembly-CSharp.dll" image, an empty namespace and the class name. It then runs il2cpp_runtime_class_init so the native static state is ready. The nested converter cannot be found by a top-level lookup. I resolve it with GetIl2CppNestedType, starting from the outer class's stored pointer, and initialise it the same way. I use a static constructor rather than resolving lazily inside each wrapper for two reasons. It costs one set of lookups per type instead of a check on every call. It also matches the other converter, the AmplifyOcclusion delegates and VRTK_DashTeleport, which all bind in their static constructors.

For the methods, I declare four private static readonly IntPtr fields, one per wrapper, with suffixes _7 through _10. They are assigned only in the static constructor. Each is resolved with IL2CPP.GetIl2CppMethod on the nested class pointer, with the generic flag false and return type "System.Void". The parameter type names are "Newtonsoft.Json.JsonWriter", "System.Object" and "Newtonsoft.Json.JsonSerializer". All four share that exact signature, so only the method name tells them apart. I must pass each wrapper's own full name, not a shared one like "WriteJson" as the sibling converter does for its single WriteJson entry. Otherwise all four would resolve to the same native method. The names are unusual and I do not know why they take this form, but the lookup only needs them to match the native side exactly.

Ordering is an edge case. The nested constructor reads the outer class's stored pointer. If that pointer is still zero, the nested-type lookup gets nothing to search. I still need to check that touching Il2CppClassPointerStore<ObjectPrivateAbstractSealedJsUnique> triggers the outer static constructor. It probably does through the store's own initialisation, but if not, I have to force the outer type's initialisation first. A second concern is a method whose name lookup returns zero. That should fail when the wrapper is called, not corrupt something quietly, so I want to see how the runtime call handles a null method pointer.

Nothing else in this file has to change for the binding. The wrappers keep their bodies and only need the new fields to exist under the names they use. Other files get the same treatment: the converter in the PrivateAbstractSealedJsUnique namespace, the AmplifyOcclusion nested delegates and VRTK_DashTeleport's field pointers. Those need consistent naming so each wrapper finds its field.

A test should load the runtime and touch the nested converter type. It should then check three things: the outer and nested class pointers are non-zero, all four method pointers are non-zero, and they are pairwise distinct. Calling each wrapper on an instance whose class overrides the method should run that override. That confirms virtual dispatch, not just this class's body.